Opening a custom report that cannot be loaded, whether its id is unknown or the server refuses it, leaves the report viewer or designer sitting on a broken, empty page and gives no explanation. Both pages should return the user to the custom reports list and show an error message that says why the report could not be loaded.

Right now the ReportViewer's OnInitializedAsync calls GetFromJsonAsync for /api/customreports/{Id} with no guard. A 404 therefore throws out of initialization, and the user is left with nothing useful. The ReportDesigner does catch load failures for the report and for the workflow list, but it only writes them to the console and keeps rendering. I plan to catch the exception in the viewer, and on the designer's report-load failure as well. In each case I show Common_DataLoadError with the exception message through the Snackbar and then navigate to /reports/custom. Leaving the designer open on a report that failed to load invites a save that could overwrite it. For the same reason, when the workflow list fails to load while an existing report is being edited, the designer should leave as well, because saving without workflows would drop the report's form fields.

The test renders both pages with a random Guid. It asserts that the URI ends in /reports/custom and that a snackbar message contains "404", which checks that the reason actually reaches the user.